The Loader code repeats the settings format version "1.7" and the "Loader" category name as literals in many places, and it carries redundant casts. If one copy drifts from the others, settings files will be written and checked against mismatched versions. The version and category should each be defined once and used everywhere, with the casts and vague names cleaned up.

PlugInAssemblyCollection initialises _Version from the literal "1.7". The same literal appears in StoreToXml and LoadFromXml on another Loader class, and in the check that a temp settings file's version equals "1.7". The "Loader" string is also passed to DecoupledStorage and Path.Combine in several files. Each of these has to agree with the others, but nothing enforces that. I will point all of them at shared constants, Constants.DEFAULT_Version and Constants.STR_Category, which are defined elsewhere in the project. Every file that uses either literal has to change together, otherwise the collection could write one version string while the reader rejects it.

CopyTo casts List to ICollection before copying. I expect IList already exposes CopyTo, so I will drop the cast, which does not change behaviour. Next to this I will remove the CodeRushPaths casts on ZenmeRixPaths.GetInstance() and rename unclear locals like currentPlugInType and ht. A round-trip test should check that a stored collection reloads and that its version still equals the constant.